The money subgame has small readability problems. The denomination setup method's name is misspelled. The number of answer choices appears as a bare 3 in two places that must stay in step. The hard-mode currency check casts both enum values to int for no reason. I want this tidied with no change in behaviour.

The constructor calls a method whose name misspells "denominations". I'll rename the method and its call. It has no access modifier, so it is private, but I still need to check whether anything else refers to it. When the round is set up, the do/while keeps adding distinct sums until `choices.Count < 3` is false. `gotChoice` is then drawn with `Rand.Next(3)`. Those two 3s have to agree with each other and with the number of choice sprites. If they drift apart, `gotChoice` could point past the end of the list, or never reach the last entry. Tying both to one choice-count value, instead of two literals, removes that risk. If that value is ever raised, the sum generator must still be able to produce that many distinct sums, or the loop never ends.

The hard-difficulty denomination string casts both `currentCurrency` and `CURRENCY.C_DOLLAR` to int before comparing them. The sterling branch already compares the enums directly, so dropping the casts gives the same result and reads consistently. A test should check that a round builds exactly the configured number of choices, that the index of the correct choice is always in range, and that the hard-mode prompt still says dollars, pounds or euros for each currency.